The project no longer builds cleanly now that the classes nested inside Main are being lifted to stand-alone classes in the FenleRia namespace. The handlers that switch high power and the B1 and B2 branches on and off call the delay helper through `this`, and that no longer reaches Main's Delay. I want these six switching handlers to compile and behave exactly as before. They should send the command, wait, check the acknowledgement flag, and resend up to three times in total before reporting failure. Without this, none of the power-control buttons can be used.

Each of the six handlers here follows the same pattern. It sends a fixed hex command through `_3ReceieveMsgClass.SendMessage(..., 1)` and waits with Delay(1). If that wait returns true, it checks the matching acknowledgement flag on `_3ReceieveMsgClass`: flagOnHighB1, flagOnHighPower, flagOffHighPower, flagOffHighB1, flagOnHighB2 or flagOffHighB2. If the flag is not 1, it resends and waits with Delay(2), and it does this up to two more times. So there are at most three sends before failure is reported. If the first Delay returns false, nothing is shown, the status fields stay as they were, and the loop ends at its break. All six handlers reach the helper as `this.Delay(...)`.

The problem is the receiver. The rest of the restructuring turns `Main._1MySerClass`, `Main._1MySerClass2`, `Main._1MySerClass3` and `Main._4MyClientClass2` into plain namespace-level classes. It also moves state such as `mark`, `draw1000flag` and `getCode` onto Main as statics, so code outside a Main instance can reach it. `this.Delay` only binds if the enclosing `this` is a Main instance with an instance Delay. That no longer holds here, so the calls have to name the type and become `Main.Delay(n)`. For that to compile, Delay has to be a static member of Main that returns bool, taking the same 1 and 2 arguments as now. I still need to confirm that Delay's declaration is static, or make it static. If its body touches form controls or other instance fields, it cannot simply be marked static, and that needs a look.

I prefer pointing at the static helper over the obvious alternative of passing a Main reference into these handlers and calling `f.Delay`. The handlers already reach everything else through static members of `_3ReceieveMsgClass`. The other lifted classes only take a Main reference where they genuinely update the form. Threading a form instance through just to pause would add a dependency for nothing. A second option is copying a private delay into this file, but that would let the timing drift from the rest of the program, and the retry logic depends on that timing.

The behaviour must not shift while the receiver changes. The first wait is still Delay(1) and its bool still gates everything else. The two retries still use Delay(2), and their return values stay ignored as before. The command strings and the acknowledgement flags stay exactly as they are. I also need to keep in mind the case where Delay returns false. The handler silently does nothing in that case, and the call-site change keeps that as it is.

Beyond this file, every other `this.Delay` call in code that leaves Main needs the same treatment. A project-wide search for Delay should find them. Calls that stay inside Main itself would still compile against a static member, through the type name or unqualified, but not through `this`. The placeholder classes for the parts that have not landed yet only need to compile. They should not be expected to call Delay.

For testing, the useful check is a build with no errors, plus a scenario on one handler, for example switching B1 high power on. Feed an acknowledgement that sets flagOnHighB1 to 1 after the first send, and the success path should run with a single send. With no acknowledgement at all, three sends of "04050001FF00DDAF" should be observed before failure is reported. Those checks would confirm that the static Delay waits the way the retry loop expects.